After the player saves and then dies, or loads a save, they don't reliably come back where they saved. The world's stored offset is restored, but the player can keep their old local spot, so they wake somewhere else. Trees and other placements that are seeded from world positions can also come out differently once that offset has moved. Waking or loading should return the player to the saved spot and rebuild the same island, wherever the offset stands.

The fire-trap test today has the player walk into the trap, burn and die. It then waits for the reload and checks that the burn is gone, that the player is no longer dead, and that health is back at 100. It never checks where the player wakes. Where the virtual position is loaded, the fix probably needs to reset the character's local transform to the origin while keeping its height. Otherwise the restored offset gets added to wherever the player was standing when they died. Tree noise and the random seed should then be read from virtual coordinates, with the float bits rounded so a read-back value like -13.000001 hashes the same as -13. That way placement no longer depends on the offset.

In this test I want the save made at the dock's start, before the walk into the trap. I record the virtual position first, then click SaveButton and DialogYes in the same Play sequence. After WaitForLoad I read the virtual position again and compare x and z to one decimal place. I leave y out, because the player's height after settling on the ground is not what this test is about. The existing checks on health, burns and death stay as they are, and the comments are updated to describe the save.

The world tests also need the walk onto the island, so that they can save a few steps past the gangplank and continue in a new run. To share it, I make ToTheIsland internal instead of private, rather than copying the string. Those tests should pin down that the trees stay the same across saves at different dock positions, and that a load brings the player back to the saved spot.